Code across the project still reads values through explicit getter-style methods such as get_CurServerTime32() and get_m_curSceneType(), not through normal C# fields and properties. This is awkward and does not match how the rest of the codebase reads state. The wanted outcome is that callers read these values directly as members, and the redundant getter methods go away, with behaviour unchanged.

In EquipRecord, the scene-type check calls SceneMng.get_m_curSceneType(). That method looks up SceneConfig for m_curSceneID and returns its SceneType, or default(Nudge) when there is no row. AbyssRemainingTime calls NetMng.get_CurServerTime32(). On NetMng, CurServerTime32, curServerDaySeconds and curClientDayOfWeek are already public fields, so their get_ wrappers only return the field and add nothing. The plan is to turn m_curSceneType into a property with a getter that keeps the same lookup and the same default fallback, and to delete the NetMng wrappers. Once the wrappers are gone, every caller has to read the member directly. Keeping the wrappers beside the direct access would leave two ways to reach the same value.

The return values do not change. The scene property still performs the table lookup on every read, and the Nudge.a comparison and the abyss time arithmetic stay the same. Other files also call these wrappers, including the activity schedule and AOIMng. UIShop also needs its get_depth, set_text and get_m_cachedTransform calls switched to direct member access. Every remaining get_ caller has to be updated, or the build breaks. A test should check that AbyssRemainingTime still returns AbyssEndTime minus the current time when AbyssEndTime is later than now. It should also check that an unknown scene ID still gives default(Nudge).